When a dealer's country is Canada and a postal code such as "K1A 0B1" is saved, reopening the dealer info form does not show the code with its letters. Canadian dealers need to see their postal code exactly as they saved it.

The load code in the dealer info form sets txtZip.Text from GWMConfigManager.Settings.ZipCode before it maps the stored "US" or "CA" value onto cmbCountry. The comment in the new code says the country sets the postal mask. So when the zip is filled, the mask probably still expects a US code, and the letters in a Canadian code get dropped. Selecting Canada afterwards switches the mask but cannot bring back what was already lost. The fix is to move the zip assignment below the country switch. This keeps the mapping in one place, and I don't have to touch the mask logic. I still need to check that changing the country in the combo doesn't clear or reformat txtZip in a way that matters here.

The test saves a dealer with Canada selected and "K1A 0B1" entered. It then opens a fresh FrmDealerInfo and asserts txtZip.Text equals "K1A 0B1".